The WAVE banner code, which draws the sliding "WAVE n" text during stage start and stage warps, uses opaque local names such as num7, num8 and num13. The existing comments talk about a "warp timer", a banner x position and a displayed wave number, but none of those words map onto the variables. That makes the slide-in and slide-out math and the choice between the current and next wave hard to follow or safely tweak. Make this block readable without changing how or where the banner appears, or which wave it shows.

The block works like this. It takes the timer from stg.stagewarpcnt, or from 100 - stg.stagecnt when stagecnt is under 100. It starts the x position at 500. It picks wave + 1 as the number to show, falling back to the current wave at stage start or when the timer is below 50. Above 80 the x is 500 - (timer - 80) * 40, and below 20 it is 500 + (20 - timer) * 40. The logic is fine. The problem is only that num7, num8 and num13 say nothing about what they hold, so the comments have to carry all the meaning. I'll rename them to bannertimer, bannerx and shownwave so the comments and the code read together.

While I'm here, the (float) casts around the x values in the two Vector2 constructions are noise. bannerx is an int, and C# converts int to float implicitly for the float X parameter. Writing bannerx + 200 without the cast gives the same value, because the addition happens in int before the conversion, exactly as it did inside the cast. I'm keeping the deliberate asymmetry as it is: uiquake is added to the WAVE label but not to the number. The existing comment documents it, and changing it would be a behaviour change, not a cleanup.

Nothing outside this block references these locals, so no other edits are needed. There is no logic change to test. A check would confirm the banner x at a few timer values, such as 90 giving 100, and 10 giving 900 by the formula. It would also confirm that the shown number switches from next wave to current wave when the timer drops below 50, the same as before.